The bank card terminal has its own port setting, [Local] UPOSPort in Set.Ini. When that setting is absent, it opens COM plus the configured port number as a real serial port at the configured baud rate. The receipt printer is redirected differently, through the [Port] section, so the two devices are set up in inconsistent ways. Sites want to point the terminal's COM port at a local device or file using the same [Port] mapping the printer uses, and then drop the separate UPOSPort key. The request and response line format must stay exactly as it is.

Right now BankPosPort.PortName reads [Local] UPOSPort. If that is empty, it falls back to "COM" + SysVar.IPComPort. Exchange then branches on the name. A name starting with COM gets a SerialPort opened at IPComBaudRate (default 9600), and the terminal talks over its BaseStream. Any other name is opened as a FileStream. So there are two config paths and two transport paths, and neither matches how the printer resolves its port.

I'll remove PortName and the SerialPort branch. Instead, I'll resolve "COM" + SysVar.IPComPort through SysPrint.GetPortPath, the same lookup the printer uses against [Port], and always open the result as a FileStream for read/write. I expect GetPortPath to hand back the mapped path when [Port] has an entry for that COM name. When there is none, it probably returns something usable as a device path, but I still need to confirm what it returns for an unmapped port before relying on it. Keeping the SerialPort branch would have preserved the old special case, but the whole point is a single mapping. As a result, IPComBaudRate no longer affects this code path, and whatever line settings the device path needs become the OS's job. The finally block only needs to dispose the stream. Request building, the timeout, UTF-8 encoding and the CRLF terminator stay the same.

Any site that currently relies on UPOSPort needs its Set.Ini moved to a [Port] entry for its COM number. That deserves a note for deployers. The existing test writes [Local] UPOSPort pointing at a temp file. It should instead write [Port] with COM1 mapped to that file, presumably with IPComPort set to 1, so the exchange still round-trips through the file. The test should pin down that the terminal's port is found through the [Port] mapping and nowhere else.